Across the scene-building code, many objects are built and then switched off on the next line. This create-then-deactivate pattern is repeated dozens of times. It is noisy, and it is easy to forget the deactivation or to split it from its creation. We want each inactive object created in a single readable expression, with behaviour unchanged.

Today the digger builder creates bombInst, treasure and burst with Sprite or Child, stores the result, and then calls SetActive(false) on a separate line. The other packs do the same thing: dungeon templates, platformer screens, logo, world map paths, and others. Those two lines always travel together. I will add a small helper, Hidden, next to Child and Sprite. It deactivates the GameObject it is given and returns that same object, so it can wrap the creation call inline and the result can be assigned directly. Returning the object matters because burst is built under the already hidden treasure and is then used as the parent for the GemFly children.

I will keep the spots that deactivate a different object late on their own lines. Examples are missile.gameObject, ren.gameObject and spit after their setup. Wrapping those would change the order, or make the helper mean something other than "hide what was just made". Tests should confirm that each wrapped object ends up inactive and is the same instance that was assigned. For burst specifically, its GemFly children should still be parented under it.